Resolving sync conflicts can crash. The screen fails when a primary code in the conflict set has no entry list. It also fails when a conflicting field has no stored additional-field row and the user keeps the mobile version. Tapping an entry to resolve its status and end date also resolves every other conflicting field under that code, not just those two. Resolution should finish without crashing, and a tap should affect only the status and end date.

When the modal closes, the code flattens `_fieldConflicts` with `SelectMany(a => a.Value)`. Any key whose list is null makes that enumeration throw, so the later `!= null` check on the result does not help. I will skip null values before flattening. In the resolver, `GetDataActivitiesAdditionalField` can return null, and the "eSM" branch then writes `FieldValue` and `OldValue` on it. I will leave the method as soon as the row is missing, before any selection branch runs. That field then keeps its conflict state and `SelectionData` stays as it was. Creating a row in that spot would mean deciding what a new additional field should hold, which is beyond this fix.

The tap handler takes every item under `memberContextDto.PrimaryCode` and runs `ConflictReslover` on each one, even though the intent is only to settle status and end date together. I will filter those items by `DataSourceFieldCode`, matching "activitystatusname" or "activityenddate" with the case-insensitive helper. The model's `Value` and `OldValue` become strings in the same round of changes, so the `Convert.ToString` calls probably still compile, but they need a look.

Tests should cover three cases. A null list in the dictionary must not crash the close. A missing additional-field row must leave that entry unchanged without throwing. A tap must touch only the status and end-date items under its code.